When this page hits an exception, it shows the error message in a browser alert. Some messages contain characters that break the generated script, so the alert never appears and the user learns nothing. The alert should show any exception message intact.

In the catch block, the page builds an `alert("...")` string and registers it through `ScriptManager.RegisterStartupScript`. Before inserting `ex.Message`, the code escapes only a few characters by chaining `Replace` calls. It doubles backslashes, escapes double quotes, and turns `\r` and `\n` into spaces. Anything else is inserted raw. That includes other control characters, angle brackets (a `</script>` sequence ends the block early), and Unicode line separators. Any of these can end the string literal or the script too early, so the alert fails to run. The hand-written list will always miss cases.

I'll replace the chain with `HttpUtility.JavaScriptStringEncode(ex.Message)`. It is built to produce text that fits inside a JavaScript string literal, and it escapes quotes, backslashes, control characters and angle brackets. One side effect: newlines now show as real line breaks in the alert instead of spaces, which is fine. The surrounding alert text and the second `ClientScript` "Drive is ReadOnly" alert stay as they are. A test should raise an exception whose message holds a double quote, a backslash, a newline and `</script>`, then check that the registered script is a single valid string literal that shows the full message.